The SourceSafe journal parser gets two things wrong. A parsed entry's comment carries a trailing line break instead of just the text. On systems that do not use backslash as the path separator, the list of VSS user names has empty (null) slots. Comments should hold exactly the text after "Comment:". User names should be the folder names on any platform, so reports and tests get clean values.

In the entry parser, `entry.Comment` reads `match.Groups[8]`. The comment part of the pattern is an optional outer group, then a group holding the text plus its CR LF, then an innermost group holding only the text. Action is group 6, so those are groups 7, 8 and 9. Group 8 therefore ends with "\r\n", and that is where the stray line break comes from. The clean text is group 9. When the Comment line is absent, group 9 is still empty rather than null. I'll also fix the pattern's explanatory comment, which names group 8. I'm not changing the pattern itself, because that would shift the other groups' numbering.

For the user list, the code takes `LastIndexOf("\\")` and leaves the slot null when there is no backslash. That is always the case for paths separated by "/". `Path.GetFileName` uses the platform's separators and returns the folder's own name. It would return an empty string for a path that ends in a separator, but the directory listing probably never produces one. A test should assert that the comment is exactly "Fixed the build", that it is empty when the Comment line is missing, and that the user names match the folders created under a users directory.